When a popup shown through the popup helper is closed from code (for example after the user picks something in it), the owner form does not get the activation back under Mono, and the control in the owner that had the keyboard focus before the popup opened does not get it back either. Windows does this on its own, but under Mono the user has to click back into the form before typing again. After a programmatic close, the owner and its previously focused control should be active and focused again. Closing because of an outside click or another window activating should not pull the focus back.

Right now the helper is a NativeWindow attached to the owner form's handle, and it also acts as a message filter. ShowPopup stores the popup and the owner's location, then shows the popup. ClosePopup clears m_Popup first, because closing deactivates the popup and popup_Deactivate calls back in, and then closes the form. This one method serves every path: the public close, a mouse click outside the popup's bounds in PreFilterMessage, the owner moving (WM_WINDOWPOSCHANGED), the owner being deactivated in favour of something other than the popup (WM_ACTIVATE), and the popup's own Deactivate event. Nothing brings activation back afterwards. Windows re-activates the owner of a closing owned window, but Mono does not, so the focus ends up nowhere useful.

Restoring the focus is only right for some of these paths. When the user clicks elsewhere or another window takes the activation, that click or window should keep the focus, and forcing the owner active would take it away. So I am splitting ClosePopup into the public parameterless version, which gives the focus back, and a private ClosePopup(bool giveFocusBack). The message filter, WndProc and popup_Deactivate paths call it with false. The owner-moved path also passes false. Moving is not a focus change, but it happens while the owner is already active, so there is no need to force anything.

To know which control to refocus, I record it when the popup is shown. The owner's ActiveControl alone is not enough, because it can be a UserControl or another ContainerControl with its own active child. So I start at the owner and step down through ContainerControl.ActiveControl while it is non-null, keeping the deepest control. If nothing is active, the owner itself stays as the target, and calling Focus on it is harmless. On close, I get the form back with Control.FromHandle(Handle), since the helper is attached to the owner's handle, call Activate on it, and then Focus the saved control. The Handle is still valid at that point because ClosePopup does not touch the owner's window assignment. That probably happens elsewhere, for example in popup_FormClosed, which still needs checking to confirm it runs after this code or does not release the handle first.

The order inside ClosePopup matters. Activation and focus have to come after popup.Close(). Otherwise the popup's deactivation runs during the close and the owner could lose focus again. Because m_Popup is already null, the re-entrant call from popup_Deactivate does nothing. The field and method counts in the region headers go up by one each.

A test should open a popup while a control nested inside a container on the owner has the focus, call ClosePopup, and check that the owner is the active form and that the nested control has the focus. A second case should close the popup by deactivating it or clicking outside it, and check that the owner is not re-activated.